Clicking the "record enabled" checkbox or the "analyse spy file" checkbox on this DALI panel can crash with a null reference. This happens when a unit is selected but it has no data change log. The checkboxes should simply do nothing in that case, not throw.

Both click handlers, checkBox_RecordEnabled_Click_1 and checkBox_AnalyseSpyFile_Click, only check that daliUnit is non-null. They then write straight through daliUnit.dataChangeLog.recordEnabled.ValidWert. Some units probably never get a dataChangeLog created, so the handler throws as soon as the user clicks. The simplest fix is to widen the existing guard in both handlers so it also requires dataChangeLog to be non-null. That keeps the current behaviour for units that have a log. I don't want to create a log on demand inside a UI click handler, because that would hide the real lifecycle question and could leave a half-set-up log.

With the log missing, the checkbox still toggles visually but nothing is stored. Whatever else the first handler does inside the guarded block is also skipped. That seems acceptable for now. Other places that touch dataChangeLog still need a look for the same assumption. A test should select a unit without a log, click each checkbox, and confirm that no exception is thrown. For a unit that has a log, it should confirm that recordEnabled still follows the checkbox.